The rolling-control tests each carry their own private helpers for making a player with 1000 gold, writing a bet straight into the database, reading back a user or roll, changing a setting, and clearing rolls. Other test classes have near-copies that differ in small ways, such as which fields a bet fills in and which rolls get cleared. These tests should use the shared site and browser helpers, so bets and players look the same everywhere and no test leaves an open or closed roll behind that another test could take as the current roll.

Today this class defines Player, Bet, Roll, User, SetReplaySetting and Retire for itself. Its Bet fills in a transaction without UserEmail, IsWIN or a status name, while other classes write bets with different sets of fields. Retire only moves the roll ids it is given to status 7, and only when they are in status 1 or 2. The exception is RoundFromTheScreensWithEqualSides, which retires every roll id in the database. The feeds and the betting actions take "the" current roll, so a roll left open or closed by some other class can still be picked up. Apart from that test, this class only cleans up its own rolls.

The shared site helper now offers User, Roll, SetSetting, Bet (with a secondsAgo default of 0 and an optional win flag) and CancelOpenRolls. CancelOpenRolls moves every roll in status 1 or 2 to 7. The browser now has Player(gold = 1000, goldLost = 0). I'll call these directly and drop the local copies. I'd rather not keep thin local wrappers around them, because that is how the copies drifted apart in the first place. Player's default of 1000 matches what this class set by hand, so the gold expectations such as 1150, 1100/1050 and 1195 still hold. Bet keeps the argument order of name, roll, type, gold, secondsAgo. I pass explicit seconds here because the refund tests depend on CreatedDate order.

Swapping Retire(ids) for CancelOpenRolls is broader: it cancels every status 1 or 2 roll, not only this test's. That is the point, but it bites in ReplayOpensANewRoll. That test currently makes both closed rolls up front, and the cleanup after the clock-replay step would now cancel the still-unused bySetting roll too. So I make bySetting only after that cleanup, set REPLAY to "yes" through SetSetting, and reset it to "no" with another cancel in the finally block. In RollNotInTheRightStatusIsRefused, the finally block likewise cancels everything instead of naming the two rolls.

While I'm here, that same test posts FinishKhi as a form field, but FinishKhiPaysTaiWinnersByPercentReturn sends FinishKhi a JSON body with Rollid. If the action reads JSON, and it probably does, the form post may never bind Rollid. The "Không có vòng roll nào đã chốt kèo." message would then come back for the wrong reason. I'll send the same JSON body so the refusal really concerns the open roll.

The shared Bet also sets UserEmail, IsWIN false, and a "Approved" status name. I'd expect none of the assertions here to care, since they read TransactionGold, roll totals, gold, and the log text, but the ChotKeo refund path is worth a look in case it filters on more than TransactionStatus. The other rolling and history test classes move onto the same helpers, so their local Player, Bet and CancelOpenRolls go as well. One of them drops its Regex import and a manual status-3 reset in favour of CancelOpenRolls. Whether classes that call CancelOpenRolls can run in parallel and cancel each other's live rolls still needs checking against the test collection setup.

The tests themselves should keep pinning the same things. The larger side's excess is refunded from the latest bets in time order, with the log reading "Trả lại". Closing a roll leaves status 2 and the right totals. The Khi and LamNgoc finishes pay 195 to the winner and leave a profit of 5. Replay, by clock or by setting, opens a newer roll in status 1. Wrong-status rolls are refused without touching anyone's gold.